The object overload of the `Debug` logging helper has misleading names. The caller-info parameter called `ClassName` actually holds the calling member's name, and the serialized payload is stored as `html` although it is JSON. Rename them to say what they hold, so log readers and maintainers aren't misled. Logging output stays the same.

The `Debug(ILog, Object, ...)` extension takes `[CallerMemberName] string ClassName`. That attribute fills in the calling method or property name, not a class name. Someone reading the log prefix could easily think it identifies the type. `LineNumber` is PascalCase, like `ClassName` but unlike the other parameters such as `filename`. The local `html` holds `JsonConvert.SerializeObject` output, which is JSON. I'll rename them to `memberName`, `lineNumber` and `json`. The interpolated message keeps the same shape and content, so nothing visible in the logs changes. This is part of a wider naming cleanup elsewhere in the project.

One thing could break. Since these are optional parameters, any caller that passes them by name, for example `ClassName:` or `LineNumber:`, would stop compiling. I still need to search for named-argument uses. Positional callers and ones relying on the caller-info defaults are unaffected. A test could check that the emitted text still starts with the calling member's name and the file name and line, followed by the JSON.